The attendance service code refers to several data contract classes under the wrong name prefix. The present-detail list and its entries, and the team attendance contract returned by getMyTeamAttStatus and built inside the V2 method, are named with the SDS prefix. The contract classes they should refer to carry a different prefix. Elsewhere in the service the lateness and monthly log-detail contracts have the mix-up the other way round. The references probably do not resolve, or they disagree with the helpers they feed. I want each method to use the contract that really exists, so the service builds and callers get the right type back.

Right now getAttedanceLog_PresentDetailList declares and builds SDSAttedanceLog_PresentDetailListDC. It walks the MPAttendanceSummary cursor with NextRec and turns each row into an SDSAttedanceLog_PresentDetailDC through getAttedanceLog_PresentDetail. It then returns the list. getMyTeamAttStatus is public virtual, returns SDSMyTeamAttedanceDC and constructs one. The method further down, which builds SDSMyTeamAttedanceV2DC, also constructs an SDSMyTeamAttedanceDC alongside it. The logic around these types is sound. What is wrong is the class names they point at.

The cause is a mix-up of prefixes between two families of contract classes. The team attendance helpers, prepareMyTeamEmpStatus and prepareMyTeamEmpStatusData, are moving to take DRABETROMyTeamAttedanceDC. So this file has to hand them that type, or the calls from getMyTeamAttStatus and the V2 method no longer type-check. The present-detail list and detail contracts should probably move to the DRABETRO prefix for the same reason. The mix-up also runs the other way. In the lateness code, getAttedanceLog_LatnessDetailList keeps its DRABETRO list contract but switches its detail entries to SDSAttedanceLog_LatnessDetailDC. getAttedanceLogLatnessDetail returns SDSAttedanceLogLatnessDetailDC. getAttendanceLogDetailListByMonth returns SDSAttendanceLogDetailDC. So this is not a blanket rename of one prefix into the other. Each reference has to end up pointing at the family where its class actually lives.

I could instead add alias classes or thin wrappers under the old names, so that nothing but the declarations moves. That would leave two names for one contract, and a public service method would return a type that is only a shim. Callers should see the real contract. So I am correcting the references directly. The same reasoning rules out any global search and replace on SDS: SDSAttendanceStatusDateType and SDSMyTeamAttedanceV2DC stay as they are, and a blind replace would break them.

Edge cases are mostly about what must not move. The _statusDateType parameter keeps its SDS enum type. The V2 contract type is untouched, as is RALRANORAttDayType. The ordering comment on the NextRec loop still holds, because the rows are consumed exactly as before. The language truncation and infolog setup in both team methods are unchanged. getMyTeamAttStatus is public virtual, so any override or external caller that expects the old return type will need a look. I should search the project for overrides and for code that assigns its result.

Beyond this file, the helper signatures in the prepare methods change in step. The lateness and monthly log-detail methods flip their types too. Probably the static getters on each contract also need checking: getAttedanceLog_PresentDetail, getAttedanceLog_LatnessDetail, getAttedanceLogLatnessDetail and getAttendanceLogDetails each need to exist with a matching signature on the class now referenced. The appending methods called on the list contracts need the same check, because the list contracts must accept the detail type they are now given. Service or data-contract registrations that name these classes may also need updating.

For tests, the first thing to pin down is that the project compiles cleanly. After that, a test should call getMyTeamAttStatus and check that the returned object is the DRABETRO team contract, filled as before. Another should fetch the present-detail list for a worker and date range with known summary rows, and check that the count and order match the query. For the lateness and monthly detail paths, the test should assert that the SDS contracts come back with the same counts and hour values as before.